When a feature layer or standalone table is newly added for locating/searching, marking it as searchable has no lasting effect, so the layer or table is not treated as searchable afterwards. The searchable setting should actually stick on the layer or table so that searches against it work.

In the feature layer branch, the code fetches the CIM definition with GetDefinition, sets Searchable to true, and then moves on without writing it back. In the table branch, when addingNew is true, it sets Searchable directly on the result of tempTable.GetDefinition(). GetDefinition probably returns a detached copy, so in both cases the flag changes only a throwaway object and the layer or table keeps its old setting.

The fix is to keep the definition in a local, set Searchable, and pass it back through SetDefinition on the same layer or table. That matches the usual get-modify-set pattern and avoids looking for some direct setter. For the table I also need braces around the if, since it now spans three statements. I still need to check whether other callers change definitions the same way without setting them back. A test should add a new layer and a new table through this path and then confirm that a fresh GetDefinition reports Searchable as true.